The app's shared model, reached everywhere as App.ModeloGarlarel, still carries that old name, and it no longer fits the product. Every class that needs persistence, the selected client, packages, access data, the liquidator or the lookup tables goes through it. The shared model should be reachable as App.ModeloBlu everywhere instead, with the old name gone, so the codebase reads consistently and new code doesn't keep spreading it. Nothing in behaviour should change: the same queries, defaults and calculations must give the same results as before.

Right now this class, the liquidation logic with routes, agreements, discounts and consignment data, reaches all of its shared state through App.ModeloGarlarel. That covers MPC for every lookup (BuscarAtributos on Acuerdos, Ciudades, OrigenDestino, Destinatarios, Tablas, Descuentos, and Cargar for cities and origin/destination pairs), LosClientes.ClienteSeleccionado for the current client, LosPaquetes.SetParametrosXCliente after computing the factor, and Acceso.Usuario.IdCiudad when resetting the invoice. The same accessor also runs through the login/session code, the tables loader and the client handling, where ValidarUsuario chains into Liquidador.SetCiudadUsuario and LasTablas.CargarTablas.

What needs to happen is a pure rename of that accessor to ModeloBlu. There is no functional defect behind it. The name simply no longer matches the product, and every new call site spreads it further. The declaration on App probably needs to change together with every consumer. I still need to look at where App defines and initialises the property, because that is where the rename really starts.

I could add a second property, ModeloBlu, that returns the same instance and leave ModeloGarlarel in place as an alias. The code points against it. The accessor is used in dozens of places across several classes, and keeping both names means readers have to work out that they are the same object. The old name would also keep showing up in new code. A clean replacement at every call site is mechanical and the compiler will point out anything I miss in C#. So I'd rather rename outright than leave a shim.

The part the compiler won't catch is a reference by string. I need to search the whole project, including XAML bindings, any x:Static or reflection usage, resource keys and logging text, for "ModeloGarlarel" and fix those by hand. If a binding path names the property, it would fail silently at runtime rather than at build. Files that aren't shown here, such as view models and pages, probably reference it too and have to change as well.

Behaviour has to stay exactly the same. Examples are the fallback in SetAcuerdo to agreement 2739 for the natural client, the check that skips discounts for agreements 2739 and 2740, the NoFacturable rule combining SmallBox == 1 with a "Reexpedición" route, and the mapping of the selected client's IdCliente, RazonSocial, Telefono and Identificacion into the consignment. I'll only change the accessor name on each line and leave the expressions, literals and comments as they are. That way the rename carries no hidden logic change.

For verification, a clean build is the first check. I'll then search the project to confirm that "ModeloGarlarel" no longer appears anywhere, including markup. Beyond that, a smoke test should cover the main path. Logging in should still set the user's origin city and load the tables. Selecting a client should still resolve the agreement and push the factor into the packages. Choosing a destination should still find the route and set TieneReexpedicion. The computed freight and handling values for a known client and route should match what they were before the rename.